In the delivery-note lookup during sales order line sync, the local holding the (year, series, number) key is called `album`. That name is unclear and does not say what the value is. The variable should be renamed so the lookup reads plainly for whoever maintains the sync code.

For each sales order line, the code builds an anonymous object from `EjercicioAlbaran`, `SerieAlbaran` and `NumeroAlbaran`. It uses that object with `TryGetValue` against `pkDeliveryNotes` to find the delivery note's `ExIdDN`. It then looks up the note's change date in `deliveryNotesSyncs`. The local holding the key is named `album`, which hides that it is a composite delivery-note key. I'll rename it to `deliveryNoteKey` so it matches the comment above it and the dictionary it indexes.

This is a pure rename. The anonymous type's member names and order stay the same, so equality against the keys already in `pkDeliveryNotes` still holds and the lookup behaves exactly as before. Only the declaration and the single `TryGetValue` use refer to the old name. Similar naming cleanups probably belong in the neighbouring sync managers too. No new test is needed, though existing delivery-note date resolution tests should still pass.